The content type screens name things after content pages. The list sheet's model field, the page model's backing field, and the page sheet's local variables and ViewModelInitializer parameter are all called "contentPage", and the tags selector is called "teamsCombobox". Anyone reading or debugging these screens has to keep remembering that "page" here means a content type and "teams" means tags, and it is easy to mix them up with the real content page screens. Names in this area should say what the objects are: content types and tags. Behaviour must stay exactly the same.

Today the content type list sheet keeps its view model in a field called `_contentPageListModel`, even though its type is `ContentTypeListModel`. The field is used in many places: the double-click and context-menu handlers, the search property-changed handler, the Enter and arrow-key handling, and `SetEventListeners`. The page sheet reads `_contentTypePageModel.ContentType` into a local called `contentPage` and wires its `IsChanged` and `Name` listeners through it. `ViewModelInitializer` takes an `ObservableContentType contentPage`. `ContentTypePageModel` backs its `ContentType` property with `_contentPage`. In the sections code, the multiple-selection box bound to `_parentModel.Tags` and `SelectedTags` is called `teamsCombobox`. None of this is wrong at runtime. The names just describe the wrong thing, probably because these screens were built from the content page ones.

I'll treat this as a pure rename: `_contentTypeListModel`, `contentType`, `_contentType` and `tagsSelectionBox`. The code itself suggests one alternative. In `OnContentTypeListModelPropertyChanged` the sender is already pattern-matched into `model`, so I could drop the field references there and use `model` throughout. That would be a logic change hidden inside a naming change, though. I want this pass to keep every expression doing exactly what it does now, with only the identifier text different. Adding comments that explain the old names would also work, but it leaves the misleading names in place, so renaming is cleaner.

The spots that need care are the `nameof` expressions. `nameof(_contentTypeListModel.ContentTypeSearchString)` still evaluates to "ContentTypeSearchString". `nameof(contentType.IsChanged)` and `nameof(contentType.Name)` still give "IsChanged" and "Name", because `nameof` yields only the final member name. So the property-changed comparisons keep matching. The `OnPropertyChanged("ContentType")` literal in the page model refers to the property, not the field, so it stays as it is. I also need to check that lowercase `contentType` and `_contentType` don't shadow anything that matters. The namespace segment and the `Models.ContentType` reference in `OnSave`'s sibling update call are capitalised and qualified, so they should still resolve as before. The compiler will flag any ambiguity anyway.

Beyond these files, `ViewModelInitializer` is public. Renaming its parameter only breaks callers that pass it as a named argument (`contentPage:`), so I still need to search the project for that. The retry path inside the method calls `ViewModelInitializer(contentType)` positionally and just follows the rename. XAML binds to properties like `ContentType`, `SearchResults` and `SelectedContentType`, not to private fields or locals, so bindings should be unaffected. It's still worth a quick search for any string references to the old field names, for example in reflection or in tests.

I have to rename every use consistently. That covers the null-conditional `_contentTypeListModel?.SelectedContentType` in the Return handler, the `SearchResults` null and `Any()` checks, and the `Count` used for arrow-key wrap-around. A missed one would show up as a compile error, not a silent behaviour change, since the old names will no longer exist.

No new automated test is really needed for a rename, but the existing behaviour should be confirmed unchanged. Typing in the search box should filter the list ordinally after `ComparableSituation` normalisation. Clearing it should restore `ContentTypes`. Up and Down should wrap between index 0 and `Count - 1`. Enter should open the selected item, and a double-click or the context menu should open a tab. On the page sheet, editing tags should set `IsChanged` and so `IsDataDirty`. Renaming a saved type should update `SheetName` in upper case, while the new-item tab keeps its title. Any existing tests around these flows should pass unmodified.